The turn-handling code uses a local named `_curSpeed` for the absolute value of `parameters.curSpeed`. The underscore prefix makes it look like a field, and the name hides that it holds a magnitude. Rename it so the standstill check and the low-speed scaling read clearly, with behaviour left exactly as it is.

Right now the method takes `Mathf.Abs(parameters.curSpeed)` and stores it in `_curSpeed`. It then uses that value in three places. If it is below `parameters.smallSpeed`, angular velocity is zeroed and the method returns. If it is below 1, it scales `angularVelocity`. Elsewhere in this codebase a leading underscore tends to mark a field, so `_curSpeed` reads like a member. The name also hides that the sign has been dropped, which matters because direction is handled separately. I'm calling it `absSpeed` because that says what it holds: a magnitude.

This is a pure rename inside one method. The comparisons, the scaling, the early return and the final negation all stay as they are. The related steering code elsewhere is being cleaned the same way, with `rotatedAngle` becoming `steerSign` and `_angle` becoming `newAngle`, so the naming stays consistent. No new test is needed. Existing tests of turn rate near standstill and below speed 1 should pass unchanged.